The inventory integration test suite builds add-in configuration from XML strings in many places. Each place has its own few lines that load the XML into a document and take the document element. Some test classes keep a private helper for this, and the helpers have different names (Element in one class, Xml in another). Other tests write the load steps inline every time. The result is noise and drift across the test files. I want one shared way for every test to turn an XML string into a configuration element. Test behaviour and assertions must not change.

In the config rules tests there is a private static Element(string) that creates an XmlDocument, calls LoadXml and returns DocumentElement. Every InvCompoundConfig and SyncContainerQuantityConfig these tests build goes through it. Another test class has the same body under the name Xml. The search, dialog and sync-command tests repeat the two statements inline before they construct CompoundSelectorAddin or SyncContainerQuantity with doc.DocumentElement. It is all the same operation written several times, and the names differ for no reason.

Nothing is broken. The need is tidiness. The suite already has a shared support file with the Service class, which holds the lazily started URL, and the Dialogs helper. An internal static class there, TestXml, with a single Element method, gives every test class one home for this. One option is to make ConfigRulesTests.Element internal and call it from the other classes. That would couple unrelated test classes to ConfigRulesTests, so I prefer a neutral helper next to the other shared fixtures. Another option is a base test class, but that is heavier than a single static method. It would also cut across the assembly-wide collection setup for no gain. The support file needs a using for System.Xml.

The helper must do exactly what the old code does: LoadXml, then DocumentElement, with no settings changed. That keeps parsing the same, including single-quoted attributes and empty values like password=''. Each returned element still belongs to its own fresh document, and that matters. InvCompoundConfig writes back into ConfigXml, for example it sets maxhits to "15" when the value is missing or invalid, so tests must not share a document. A new XmlDocument on every call keeps them isolated.

Once the helper exists, I delete the private Element in the config rules tests and the private Xml in the other class. Then I point their call sites at TestXml.Element, including the CompoundAddin and SyncAddin expression-bodied helpers and the SyncRefusesUnlessFormTool test. The inline sites in SearchAddin, in the Open helper of the dialog tests, in the current-directory results.xml test and in FetchContainerAmountAnswersTheQuantities become a local XmlElement config passed to the constructor. Some of those files may no longer need System.Xml themselves. That needs a check, because many still use XmlElement or XPath elsewhere.

No new test is needed. The existing tests must still pass unchanged. MissingRequiredSettingsThrow must still throw FrameworkException for absent settings and return empty strings for present empty ones. The maxhits default and write-back must still hold, and the attribute mapping round trip must still work. If the suite builds and passes, the refactor kept behaviour.